Generating the Word documents for administrative violations (the violation document and the order document) can leave the Word template open in the background when something fails partway through filling it. For example, a missing field or a bad value can throw before the release call runs. Each failure then leaves a stray Word instance or document behind, and these pile up over time. The template should always be released, whether filling succeeds or not. The month extraction from nullable dates should also read the date value directly rather than converting it.

Two methods follow the same pattern. Each declares `object template = null`, opens a template chosen by whether `person` is a `Core.Data.PhysicalPerson` and by `IDPersonType`, and then makes many `WordHelper.SetTemplate` calls. Only the final line calls `WordHelper.ReleaseWord(missing, template)`. Any exception between opening and that last line skips the release entirely, which leaks the Word resources.

The fix is to wrap everything after the `template` declaration in try/finally and move `ReleaseWord` into the finally block. I'm not adding a catch because the caller should still see the error; the only goal is guaranteed cleanup. One thing I need to check is that `ReleaseWord` tolerates a null `template`, because the template-selection branch itself can throw before anything is assigned. I'll look at `WordHelper` to confirm that. I'm keeping the indentation of the existing body as it is so the change stays easy to read.

While I'm in these methods, the month lookups use `Convert.ToDateTime(item.ViolationDate)` and `Convert.ToDateTime(item.ProtocolCreatingDatetime)`. These are probably nullable DateTimes, so `.Value.Month` says what is meant more directly. For a null value, `.Value` throws `InvalidOperationException`, while `Convert.ToDateTime` on null probably returns `DateTime.MinValue`. Only the `.Value` exception lands in the existing local try/catch, so for a null date the month field now takes the fallback instead of getting month 1 from `DateTime.MinValue` as it does now. I should confirm that catch covers that case.

A test should make a `SetTemplate` call throw partway through filling and then assert that `ReleaseWord` was still called. It should also check that a null date still produces a document, taking the month fallback path.